The public lookup methods on GameResources, ChangeSprite and SourceChange, take parameters named cs and ac. These names do not say what a caller passes in. The parameters should have descriptive names so the API reads clearly. The behaviour must not change.

ChangeSprite(string cs) looks up a sprite in gameSpriteDic with TryGetValue and returns null when the name is unknown. SourceChange(int ac) does the same lookup for an AudioClip in gameAudioClipDic. Neither cs nor ac tells a caller or a later reader that the first is a sprite name and the second is an index into the audio clip table. The fix is to rename them to spriteName and clipIndex and update the TryGetValue calls to match. I am not renaming the methods themselves, even though ChangeSprite and SourceChange are vague too. Many callers probably depend on those names, and this is meant to be a readability change that cannot break anything.

A parameter rename in C# only affects callers that use named arguments, such as ChangeSprite(cs: ...). I still need to search the project for those. I am also making a similar naming cleanup elsewhere, changing iSCenter to IsCenter in ScoreNumbersChange. No test should change, because the lookups still return the found value or null.